The plug-in host's operation runner never fires the BeforeDoSaveExecute event during a Save. That means operation service plug-ins that adjust entities just before they are written cannot be exercised in the host. Save should raise it inside the transaction, right before writing, and record it in the event log.

RunOperation today runs OnPreparePropertys, OnAddValidators, the validators and BeforeExecuteOperationTransaction. Then, in one transaction, it adds BeginOperationTransaction to result.Events. For Save it goes straight to ISaveService.Save on dataEntities. For Delete it writes the form's tables. EndOperationTransaction follows, then AfterExecuteOperationTransaction. A plug-in overriding BeforeDoSaveExecute is never called, so any last-moment edits it makes to entities never reach the tables. I'll call plugIn.BeforeDoSaveExecute with a new BeforeDoSaveExecuteEventArgs over the same dataEntities, inside the Save branch after BeginOperationTransaction and before the Save call. I'll append "BeforeDoSaveExecute" to result.Events so the order is visible.

Delete stays untouched because the event is save-specific. I'll also update the summary comment. The event args type probably needs to exist in the plug-in SDK surface, and I should check that. A test should assert the event order for Save, with BeforeDoSaveExecute between BeginOperationTransaction and EndOperationTransaction. It should also confirm a field change made in the handler ends up in the saved row, and that Delete does not log the event.